The Bigo rewarded ad code reads its ad unit identifier from the display record through a property named FourthText. The name says nothing about what the value is, so anyone reading the loader, event reporting or revenue tracking has to guess that it is the rewarded unit id. The other ad adapters read the same config in the same way. I want every place that uses this value to say plainly that it is the rewarded unit id, and the same for the interstitial id. Behaviour must stay the same: the same id goes to the SDK, to event reports and to revenue tracking.

Right now this rewarded adapter builds BigoRewardedAd from displayRecord.FourthText. It passes that same value as the unit-id argument to every EventReporter call. Those are SendDetailedEventB on load, SendDeckEvent on load failure, ObserveEventB on reward, SendMissionEventB on show, SendDetailedEventC on show error and SendVideoEventB on click. It also goes to AnalyticsReporter.TrackRevenue on show. CreateAdInfo copies it into the TextRecord Title, and the load log later prints that Title. So FourthText is really the rewarded unit id. The interstitial adapter does the same thing with ThirdText for its own id.

The problem is only the name. Positional names like FourthText and ThirdText give no hint of meaning, so it is easy to pass the wrong slot. That would be a quiet bug: ads would load from the wrong unit, or reports would go out under the wrong id. Nothing in the call sites would look wrong. I want the config type's properties renamed to RewardedUnitId and InterstitialUnitId. Then each use reads the right way at the point of use.

I could add aliases and leave FourthText in place, or put a local variable in each adapter. Either option keeps the bad name around and lets new code go on using it. A straight rename on the record type means the compiler will find every caller. A missed use then fails to build instead of drifting out of step. The change is mechanical. For this file it means swapping displayRecord.FourthText for displayRecord.RewardedUnitId in the constructor call, all the event and revenue calls, and the null-conditional Title set in CreateAdInfo.

Edge cases are few, since values and argument order do not change. CreateAdInfo uses displayRecord?. and must keep the null-conditional. The direct uses elsewhere in the file stay direct, as they are now. I must not mix up the argument positions while editing. SendDeckEvent and SendDetailedEventC put the unit id after the formatted error string and the network name, and only the property name should change there.

Other code has to follow. There is the second rewarded adapter, which uses adConfig.FourthText along with bidPrice, and a third rewarded adapter that reads placement.FourthText. The interstitial adapter moves from ThirdText to InterstitialUnitId. The record type that declares these properties has to be renamed too. Anything that fills it probably does too, and I still need to check whatever deserializes or maps it. If a parser or mapper works by field name, a rename could break config loading. So I need to check whether these values are set by position or by a named key.

A test should confirm that once the display record is configured, the rewarded adapter passes the same string to BigoRewardedAd and to the EventReporter and AnalyticsReporter calls as before. It should also check that Title in the created TextRecord equals RewardedUnitId, and that the interstitial adapter reports InterstitialUnitId. Loading a sample config and checking that both properties hold the expected values would catch a mapping regression from the rename.